Routing steps created for work orders point their work center at an account record, and the cost template gets the same account type. NetSuite expects a work center to be an entity group, so these references are wrong. Steps should reference the correct record types, and a scenario test should confirm this.

When RoutingStepInfo fills in a step's NsObjectValue, it builds both the manufacturingWorkCenter and manufacturingCostTemplate references with NsRecordType.account. The internal ids are the raw ERP_WorkCenter and ERP_CostTemplate attribute strings, and either can be null. The type is just wrong: a work center in NetSuite is an entity group, and a cost template has its own manufacturingCostTemplate type. The fix is to give each reference its proper type. A mapped property can still overwrite them afterwards, because mapped properties are applied last. I'll also check the other places that build refs with account, such as the work order location fallback.

For the test, the existing scenario only checks the operation names on the wheel order's routing. I'll take that routing's single step and assert that its name is "Lace". I'll also assert that its manufacturingWorkCenter ref has RecordType entityGroup and InternalId "7". That pins down both the type and the unchanged id passthrough. Using Single also confirms there is exactly one step.